When an active manager is discarded, its assigned planet is marked free, but the planet's "manager assigned" icon stays visible. The global manager buffs and the planet stats keep the discarded manager's bonus until something else triggers a recalculation. Discarding should drop the manager's effects immediately, the same way unassigning does.

In DiscardManager, when the selected manager is active, only planets.managerAssignedBool for that manager's planet is cleared. Then the owned and active flags are cleared and managersOwned is decremented. The existing comment says outright that global buffs and planet stats are not recalculated here. So after a discard the planet still shows managerAssignedSpaceIconObject, and miningSpeedVisible and the other planet figures still include the manager's contribution. Unassigning does not have this problem.

Rather than invent a separate cleanup, I will mirror ManagerUnassign. Inside the active branch I hide the icon for managerPlanetInt of the selected manager. After the flags and counter change, I call CalculateManagerGlobalBuffs, planets.AllPlanetCalcs, CalculateAllSecondsToCompleteTrips and PlanetMaxSpeedCheckAll. The recalculation has to run after managerOwnedBool and managerActiveBool are cleared, or the manager would still be counted.

A test should discard planet 0's manager while planet 1 stays selected. It should check that only planet 0 is freed, that its icon is hidden, and that its mining speed returns to the base rate.